Several library and data classes that parse item definitions from XML each carry their own private copies of small attribute-reading helpers. Others repeat the same "check if the attribute exists, then parse it" logic inline. The copies are identical in intent but scattered, so any fix to how attributes are read has to be made in many places and can drift. Attribute reading for these parsers should go through one shared set of XmlNode helpers. The parsed values should stay the same as they are today.

Right now the shop-data parser and the modifier parser each define a private static `intAttr`. It returns 0 when the attribute is missing and otherwise calls `int.Parse` on its value. The item parser defines that same `intAttr` plus an `attr` that returns the attribute's string or null. The field-data and recipe parsers skip helpers and write the null check and `int.Parse` inline for their int attributes. This is the same logic copied over and over. I want every parser to call one shared extension on XmlNode, imported through the core namespace, and I want the private copies deleted.

The behaviour has to line up with what each call site relies on. Missing ints must still become 0 wherever `intAttr` was used. Missing strings must still be null, because the `tags` handling tests for null before it calls `Array.Split`. In the field-data parser, `sizeX`, `sizeY`, `snapX` and `snapY` used to keep their current value when the attribute was absent, so those calls get a default argument that passes the field itself. `layer` and `fillMode` will now take the helper's default when absent. I still need to check that their initial values are 0 so this doesn't shift anything. The recipe's `duration` is now always assigned, so the same check applies there. `disabled` used to be true only for the value "1", so the shared boolean reader must treat "1" as true and a missing attribute as false. I'll leave the double-valued offsets and `experience` as they are.

Tests should cover a node with no attributes (ints come back 0, strings null, and the defaulted fields keep their prior values), a node with explicit values, and `disabled` set to "1" versus "0".